The sales order edit form still relies on the old infrastructure: the old connection manager for transactions, the old document-number generator, the old goods and goods-type lookups, and the old order-line query class. The project now runs on the shared Frame database layer and the newer Parameters business objects, so this form is out of step with the rest of the code. Loading and saving a sales order should work through the current layer. Order lines, goods category names, and a header saved inside one transaction with its document number must behave as before.

Today, when the form loads an order's lines, `db_Zhang_Out_Order().Query` fetches them by order ID. For each line it looks up the goods with `biz_Goods.Query` and the category with a string-built `biz_GoodsType.QueryOnly` call, casts the result, and reads `.Name`. Saving opens a transaction with `ConnectionManage.BeginTransaction(LockPiaoID)`. For a new order it stamps `Remark1` from `frmStockDesktopMdi.ls_仓库单元`, then generates the number via `GetBusyNO.BusyNO_Save`. An existing order goes through `biz_Piao_Out_Order.Update`. The transaction then ends or is interrupted through the same manager. The sibling form files are already moving to `Query_oByID`, plain state strings such as "新增", "修改" and "只读", and `biz_Right` rights. This file has to follow, or the form is left half on each framework.

I want to switch each call to its current counterpart rather than wrap the old classes in adapters. That keeps one way of doing things across the partial class. Order lines come from `view_Zhang_Out_Order` through `Frame.Database.base_db.dbFunction.GetDataSet`, filtered on 订单票ID. The ID is an int, and the existing guard returns true for anything below 1, so only real IDs reach the query. Goods and goods types use the typed `Query_oByID`, which removes the casts. The goods-type object exposes its name as `名称`, not `Name`. The transaction uses `dbFunction.BeginTransaction`, `Commit` and `RollBack(err)`. Those are not keyed by `LockPiaoID`, so the commit and the rollback must stay on the same path as before. The try/catch must still return the error text, and an empty string on success. The document number is saved through a single per-order helper that takes the order object instead of the old busy-number call. Updating an existing order goes through `db_Piao_Out_Order` directly, inside the open transaction.

The `Remark1` stamp depends on `frmStockDesktopMdi.ls_仓库单元`, which probably has no place in the new framework. I plan to drop it. It still needs a look whether anything downstream reads `Remark1` on sales orders.

The existing load behaviour has to hold. A null dataset, or one with no tables, is a failure. An empty first table is a success with no rows. A missing goods type leaves the 分类 cell blank. The sibling files also need changes: `Read_Zhang_To_Dgv` is now called with `订单票ID` instead of 票号. Column names become the Chinese names such as "品名", "售价" and "数量". Deletion goes through `Parameters.XiaoShou.销售订单`. The state checks become the plain strings, and new orders start as "草稿". I also need to check that the helper that saves the document number exists with the signature I'm calling.

A test should check several things. Saving a new order must give it a non-zero 订单票ID and a document number in one committed transaction. A forced failure in the line or ledger step must roll everything back and return the exception message. Saving in 修改 state must update the header without creating a new row. Loading with an ID below 1 must return true and add no rows. Loading a line whose goods has a known category must show the category's `名称` in the 分类 cell.